Nothing the server pushes about the things on a scene reaches the client today. When the server says that monsters or other things have appeared or changed, or have gone, the client ignores it. Those things should show up with their name, hp and position, and vanish when the server says they are gone. Tests should drive this through server messages instead of calling ThingUtil.addAnimal by hand.

Right now ThingUtil.addAnimal and removeThing are only called directly. The world test builds an AnData by hand, and the mountain-king HUD test seeds bosses 9001 and 9002 plus the player's camp_id by hand too. GameWorld only listens for login (50100001) and pack updates (80100003). So the push messages 80400912, things put on or changed, and 80400913, things gone, have nowhere to go. I need proto contracts for both, including a thing entry with id, kind, cid, name, flag, hp, max_hp, x and y. I also need two handlers in ThingUtil that map each entry onto AnData and call addAnimal, or call removeThing for each id. GameWorld registers them beside its existing listeners. I reuse addAnimal so placement stays in one path. Because "changed" things come in the same message, each entry is simply placed anew. I am assuming addAnimal copes with an id it already holds, and that needs a check.

The world test should run through GameHarness. It sends a connect-time 80400912 with a named monster at x 300, y 400. It checks that the nickname arrives and that the local position is (300, 0, 400), so y maps to z. Then it fires sFubenExit so the scripted 80400913 for 10400905 removes the monster. The HUD test seeds its bosses the same way, and takes camp_id from the login instead.